Encoding a Multiswitch channel status only works for switch numbers 0 through 7, because just one byte of status is built. A switch number of 8 or higher throws instead of setting its bit. That breaks round-tripping of parsed messages whose multiswitch payload is longer than one byte. Higher switch numbers should encode as long as the payload had room for them.

In the Multiswitch case of the status builder, I create a fixed 8-bit BitArray and set the bit at SwitchNumber. The comment there already admits that anything past 7 throws ArgumentOutOfRangeException. When a message has been parsed from a longer multiswitch payload, StatusData holds more than one byte, yet re-encoding shrinks the array to one byte and fails for switches in the later bytes. I plan to size the BitArray from StatusData's length in bits, with 8 as the floor when StatusData is null or short. I'm choosing that over clamping or silently ignoring the switch number, because it keeps the parsed width. A number beyond the available bytes still throws, and I'll move the comment to say so.

Whatever converts bitArray to bytes after this block probably needs a look too. It may assume a single byte. Tests should encode switch 0 and 7 with no prior data, switch 8 or more after parsing a two-byte payload, and one past the end to confirm it still throws.